The angle-tracking and moving-average filter code is written in a verbose, mechanical style. It hard-codes pi as a long numeric literal, adds redundant double casts, and steps loop counters with "index = index + 1". This makes the smoothing logic harder to read and review. I want the code in idiomatic C#, with exactly the same numeric results and control flow.

In the AngleTracker constructor, the seed tangent is computed with Math.Tan on 3.141592653589793 times the angle cast to double, divided by 180.0. Every loop in AngleTracker and MovingAverageFilter steps its counter with "index = index + 1" or "index = index - 1". None of this is wrong, only noisy. I plan to use Math.PI in place of the literal and drop the explicit (double) cast, since multiplying by a double already promotes the float angle. I will also switch the counters to ++ and --. Math.PI is the same double value as the literal, and the promotion happens either way, so the tangent stored in Tangents is bit-identical. The loop bounds stay as they are: index < sampleCount, the reverse shift from WindowSize - 1 down to index > 0, and the clearing loop up to WindowSize. So the "history 1,2,3,4 plus reading 10 gives average 4" behaviour in the comments still holds.

I am deliberately not restructuring anything else. That includes the reset loop that calls AverageGrade360 sampleCount times, the static history array, and the odd helper name. A cleanup pass should not change behaviour, and those points deserve their own look. A test should pin down the initial Tangents values for a few angles, including 0 and 45. It should also check the moving-average shift and sum for the documented example, and check that disabling zeroes the whole window.